The audit trail view code is hard to read and maintain. Each partial piece of AuditTrailView repeats the base form and interface list. Values that are already dates or integers get wrapped in Convert calls. The returned-formula loop uses the unclear variable name "serch". Nothing is broken for users, but the noise hides what the bucket, issuance and remote-issuance logic actually does, and it makes review slower. I want this file cleaned up so it reads plainly, in step with the other AuditTrailView parts, and the audit tree the view builds must stay exactly the same.

Today this partial of AuditTrailView restates its base, BaseClass_Form, and the IAuditTrialView interface, just as the other parts I am touching do. The body wraps many values in conversions. The bucket loop runs Convert.ToDateTime on bktList[I].StartDt and EndtDt. Each issuance, unique-issuance and remote-issued-food check builds issueDate from Convert.ToInt32 of FirstUseDtDate.Year and Month plus _issueDay. The remote-issue status branches for NOTS, AVAL, CANC and the fallback pass IssueDt.DateTime, SentAvailableDt.Value.DateTime or CancelDt.Value.DateTime through Convert.ToDateTime before assigning dtTime. Further down, the returned-formula loop calls each participant "serch".

None of these conversions does anything. DateTime.Year and Month are already int, and the .DateTime property already yields a DateTime, so both Convert calls just hand back the same value. They read as if the source types were strings or objects, which misleads whoever reads the code next. For StartDt and EndtDt I am inferring that they are already DateTime, because assigning them directly only compiles if that holds. If either turns out to be a nullable date, the compiler will reject the direct assignment. That matters, because Convert.ToDateTime quietly turns a null into DateTime.MinValue, so I would have to look again before changing anything. I will let the build settle it rather than assume.

The inheritance list is the other source of noise. C# only needs the base class and interfaces declared on one part of a partial class. Repeating them is legal while they agree, but every copy has to be kept in step. Since the other AuditTrailView parts are shedding their copies at the same time, I need to confirm that one part still declares BaseClass_Form and IAuditTrialView. That is probably the main form or designer file. If none does, the class stops being a form and the presenter wiring through the interface breaks. I am choosing to drop the list here rather than keep it and fix the spelling across files, because a single declaration leaves nothing to drift.

For "serch", the loop walks participants and compares CurrentParticipantIncFamily.IncF_ID against card.IncF_ID before reading cReturnedFormulaList. Calling the loop variable "participant" says what it is. I will leave the IncF_ID and Count > 0 checks and the inner returnedFormula loop untouched.

The edge cases all come down to keeping behaviour identical. The comparisons stay as they are: issueDate.Date must be at or after startdt.Date and at or before enddt.Date, together with the RecordTypeCd checks for "RMAV" and "ADJU" and the "All Remaining" bucket skip. new DateTime with _issueDay still throws for a day past the month's end, exactly as it did before, because the arguments have the same values. The null checks on SentAvailableDt and CancelDt still guard the .Value access. I am not changing any of that logic, only how the values reach it.

A test should pin the audit tree produced for a fixed card and participant data set, and it should come out the same before and after. It needs issuances whose first-use month falls inside and outside a bucket, to confirm at most one ISSU per issuance. It needs remote issues in each status, with and without SentAvailableDt and CancelDt set, so the RMOT and adjustment timestamps are checked. It also needs a participant with returned formulas on the matching IncF_ID, so the renamed loop still yields each return date once. Finally, the form should still build and open as a BaseClass_Form that implements IAuditTrialView.